In the UI setup code that copies existing panels and prunes their children, the loop variable for each child is called `t1`, right next to the parent `t`. The two are easy to mix up when reading which object is being destroyed or relabelled. One spot also reaches a child's position through a needless `.transform` hop. I want these loops to read clearly, with no change in behaviour: the same children kept, the same position set, and the same label texts.

Three loops walk the children of a cloned transform `t` from the last index down to 0. The first destroys every child except `NeigongTitleIcon` and moves that icon to local position (-52, 0, 0). The second destroys every child except `LblNowPractice` and `IconPracticeOpen`, and sets the `LblNowPractice` label to "反击招式". The third only finds `LblChangePractice` and sets its label to "选择反击招式". In all three the current child is bound to `t1`, which differs from the parent `t` by one character. In the first loop, `t1.transform.localPosition` goes through `.transform` even though `t1` is already a `Transform`, so the hop returns the same object.

I'm renaming the variable to `child` in each loop and dropping the extra `.transform`. I considered pulling the three loops into a shared helper, but each one keeps different children and does something different to them. A helper would need a predicate and a callback, which adds indirection for three short, local loops. I'm also keeping the reverse iteration and every name check and label string exactly as they are. This is a readability pass, and changing the conditions would mix in behaviour changes.

The variable is scoped to each loop body, so nothing else in the file or project has to change. A check should confirm behaviour is identical. After the panels are built, the neigong title should hold only `NeigongTitleIcon`, at local (-52, 0, 0). The counter-ability panel should keep only its practice label and open icon, with the label reading "反击招式". The change-practice label should read "选择反击招式".